The column properties on our table classes reach their getter and setter helpers through extension calls on `this`. That is noisy and keeps the helpers outside the base table class. They should be ordinary members of that class, so each property reads simply and behaves exactly as before.

Every column property in this class (`IdAuto`, `IdAutoPrivacy`, `IdAdress`, `DescriptionLine1`, `Remark`, `FileName`, `FilePath`) is written as `this.G()` / `this.S(value)`. C# lets an extension method be called on the current instance only if written with `this.`, so G and S are probably static extensions rather than members of the base table class. Because the call carries no column name, they probably get it from the caller's member name. I want G and S to be members of the base class. Then the properties call them directly, and the lookup stays with the row state it works on. The other table classes get the same treatment, including the privacy copy routine, which currently uses an extension `Sql` to read child rows.

If the base class gains no matching members, the bare calls will not compile. Once it has them, they must keep caller-name resolution so each property still maps to its own column. A test should set and read back a couple of properties, for example `IdAdress` and `FilePath`, and check that each round-trips through the right column.